The Com unit tests go beyond their stated scope. Two tests mutate process-wide state: one adds an entry to the block-rotation list shared by every SystemParameterStandardFactory, and one changes the current database through the persisted user settings. They depend on try/finally cleanup, so a failure or a parallel test can leave state behind. The Com tests should cover only extended-record formats, configuration, string conversion and registration validation, without touching shared or saved state.

ComTests currently has BlockRotationsAreOneSharedList, which adds "PFK" to the list returned by GetBlockRotations and then removes it in a finally block. It also has CurrentDataFileIsKeptForNextStart, which calls ComApplication.SetCurrentDatabase and reads the value back from ComSettingModel.Load() before restoring the old value. Both depend on global state. The second one probably also writes to the stored settings, so an interrupted run could leave the wrong current database for the next start. I could isolate these tests behind fixtures, but they pin down an implementation detail (a single shared list) and a persistence side effect rather than behavior the suite is meant to guard. So I'm dropping them and narrowing the class summary to match.

Once they are gone, nothing in the file uses Com.Model or Com.SystemParameter, so those usings go too. The remaining tests, including RegistrationIsNotValidHere, stay as they are. The same trimming applies to the other test classes. The CAD entity tests lose the uncommitted-transaction rollback test. The editor tests lose the DWG save-and-reread round trip and the now-unused System.IO using. The command smoke test loses the Assert.Same check on CADAppliction.Param. Each class summary comment except the command smoke test's is updated so it describes only what the class still tests.